Projectiles do no damage to destructible props such as crates. A bullet that hits a crate is checked as a static map prop first, so it is either stopped or passes through, and the crate's HP never drops. Ranged attacks should damage attackable props the same way they damage other targets.

The projectile hit handler checks whether the hit entity is an IStaticMapProp before anything else. If it is, the handler removes the bullet when PreventBulletGoThrough is set and then returns. A LevelCrateProp is probably both a static map prop and an IArenaAttackableEntity, so ApplyDamage is never reached for it. The fix is to reverse the order. First I check ValidateTarget, the IArenaAttackableEntity cast and CanTakeDamage; if all pass, I apply damage and remove the bullet. Only when the entity is not a valid damageable target do I look at PreventBulletGoThrough. This keeps walls behaving as they did. Adding a crate special case would cover one type only and be brittle.

The crate test has to exercise the projectile path for real. Hero 2 shoots back from farther out, at z 3, and the test asserts that CurrentHP drops below 300 and that the head UI text matches the ceiling of the HP. After the HP check, hero 1 is moved next to the crate so the existing loop can finish it off. Whether that loop uses melee or a projectile probably needs a check.